Rail assignment for a fillet geom currently happens only inside the traced-fillet path, and it assumes every rail has a traced UV curve on its base surface. Fillets built some other way, such as the exact analytic fillet surfaces (a cylinder between two planes and similar cases), have a fillet surface and rail end points but no traced UV curves. They still need their rail edges set up the same way: the right v-boundary per rail, the iso curve, and the UV curves on the fillet and on the base faces. That setup should be callable on its own, with the traced UV curves optional.

Today the tail of the traced-geom method handles the rails inline. It evaluates rail 0 at both ends of its natural interval and measures those points against the fillet surface's v-min and v-max iso curves to decide which boundary rail 0 lies on. Each rail then gets that boundary's iso curve and interval, and the primary edgeuse gets the boundary line as its UV curve on the fillet. The mate gets a UV curve on its base surface from `RailUVCurveOnBase`. That helper uses the traced UV curve directly when its natural interval matches the rail interval within a small relative tolerance. Otherwise it drops the rail onto the base, inside a domain taken around the traced curve, and falls back to a reparameterised copy of the traced curve when the drop fails or returns more than one piece.

What I need is for other ways of building a fillet to reuse all of this. The analytic solvers, such as the cylinder between two planes, probably produce a fillet surface with known rail ends but no traced UV curves. Duplicating the boundary-matching logic there would drift. So I'll move everything after computing `vRailStart` and `vRailEnd` into a public `AssignRailsFromFilletSurface`. It takes the geom, the fillet surface, the two rail-0 points, the base surfaces and an optional array of UV curves. The existing method computes the two points from `aRails[0]` as before and passes its `aUVCurves` through, so the traced path keeps its behaviour. I'm passing points instead of the rail-0 curve because a caller without a traced rail curve may only know the rail's end vertices.

The only place the traced curves get dereferenced is `RailUVCurveOnBase`. Indexing the array becomes `aOptUVCurves?[i]`, so a null array gives a null curve per rail, and the parameter becomes nullable. I could make a separate overload for the untraced case, but the logic is mostly shared, so I'll branch inside. With no traced curve, the "use as is" test is skipped. The drop uses the base's full `NaturalUVDomain`, since there is no curve to build a `DomainAround` from.

The fallback needs the most care. With a traced curve, a drop that fails or splits still falls back to copying the traced curve and calling `EditParameterization` on the rail interval. Without one there is nothing to fall back to. So in that case I accept the first dropped piece whenever the drop returns any piece at all, even if the status is non-zero or there are several. That is a looser result, but better than none for the analytic cases, where the rail should lie on the base anyway. If nothing is dropped, I raise `ComputationError` through `IwAssert.Throw` instead of dereferencing null. The condition combines `&&` and `||` without brackets. C# precedence groups it as intended, but I'll double-check it reads clearly.

Edge cases: when a caller passes an array, its entries no longer all need to be non-null. A partly null array now silently takes the untraced route for that rail, which is acceptable. The boundary choice still uses the minimum distance over both rail-0 points to each iso, so near-degenerate surfaces behave as before. The tolerance for matching intervals is unchanged.

Callers in the analytic solvers still need wiring. They should pass their rail end points and null for the UV curves. Tests should check two things. For an analytic cylinder between two planes, rail 0 must get the v-boundary nearest its ends, and both mates must get UV curves on the planes that lie on the rail. A traced fillet must come out the same as before. A case where the drop yields nothing without traced curves should raise a computation error, not a null reference.